The main window's Window menu shows up even when only one project is open, which is noise. Users want it to stay disabled until a second project window is open inside the main window, and then to list the open windows so they can switch between them.

Today the test only checks the static setup: that MainForm is an MDI container, and that its MainMenuStrip has an MdiWindowListItem that is one of the strip's top-level items. Nothing checks how the menu behaves as projects open. The wanted behaviour depends on the number of open child windows. I probably have to change MainForm or ProjectFile.ShowProjectWindow so the window-list item starts disabled and is enabled once there are two MDI children. It may also need to be disabled again when a child closes and one is left. Keying off the child count, instead of just hiding the item, keeps the menu where users expect it.

The test should go through the real path. It builds a model from ModelCatalog.GetFirstGroup, creates a ConfigDocument for its first range, wraps it in a ChildDocument and opens it with ShowProjectWindow. After one window, the item should be disabled. After a second, MdiChildren.Length should be 2 and the item enabled. The old container and placement checks go, and with them the System.Linq using.